The test hero fixture leaves the hero's weapon spawn point unset. Any test that throws a spear has to position it by hand, and that test can't check that the point follows the hero when he flips. The shared hero should come with a realistic weapon position in front of his hand.

BuildHero wires nearly every reference GGMovement needs: body, Animator, scrad, groundCheck one unit under him, the ground layer and the camera. It does not wire weaponPos. The spear test works around this by setting weaponPos.position directly to (1, 0.5, 0), which probably depends on something else already having created it. Because that point is a world position that nothing parents, it cannot move or mirror with the hero. So the flipped throw goes unchecked.

I'll create weaponPos in BuildHero the same way groundCheck is made: a child object of the hero at (x + 1.2, y + 0.6). That puts it in front of his hand and lets it travel and flip with him. I'll also update the doc comment to describe it.

In the weapon test, I'll drop the manual assignment and expect the thrown spear at (1.2, 0.6, 0). I'll add an assertion that the flipped spear spawns at the hero's x minus 1.2, within a tolerance. Other tests that throw spears probably need the same check.